The warranty filters (active, expired, expiring within thirty days) need to leave the caller's assets untouched. Running one filter on an asset list should not strip entitlements the next filter needs, so several filters can run in turn on the same input and each still sees every entitlement.

Each filter returns assets whose Entitlements are narrowed to the matching items. The risk is that a filter narrows the list on the DcwAsset it was handed instead of building a copy. If it does, running ActiveWarrantyFilter first would drop the ended entitlement, and ExpiredWarrantyFilter would then find nothing on the same object. I still need to check the filter implementations to see whether they already copy. The test below pins the behaviour down either way.

The test uses one asset with two entitlements: "live" ends ten days ahead and "ended" ended ten days ago. It passes that asset, wrapped in a new array each time, through all three filters in turn. Active and thirty-day should each return only "live", and Expired should return only "ended". Afterwards the original asset must still hold two entitlements. Running the filters back to back on the same instance is what catches shared mutation, and the final count check catches any change to the caller's data.